Test classes that share the engine each undo the framework's static state in their own teardown, and each does it a little differently. Every test should start from a fully fresh run in its constructor, so that no class needs cleanup and what one class leaves behind cannot leak into the next.

Right now this class implements IDisposable only so that Dispose can call Framework.Stop and put the default settings back for whichever class runs next. The audio and localization tests do the same. The mission tests do a longer version that also resets the host and re-inits the bundles. That coupling is fragile: correctness depends on the previous class cleaning up properly. Since the constructor already calls Framework.Start, I would rather have the start path clear everything itself, as GameScene.Start will through a single reset. Then the per-class Dispose, and the System import it needs, can go. The constructor comment should then just say "a new run without sound bundles."

In MissionImages_Rules, the test currently plants a Sprite in the private _taxiMission field through Host.SetField so that it can also check an unassigned slot. I am narrowing it to missions that have no slot at all, such as None, HighwayPrepare and Tutorial. That keeps it free of reflection into private fields. The rest of the method probably still needs a look to be sure nothing else relied on that planted sprite. Tests should confirm that these classes pass in any order without teardown.